In the code that builds linear-voltage grid labels from a dBm top level, the bottom-voltage variable is named `huixingUnitBottom`. The name is unclear and does not match its partner `vTop`. It should be renamed so the voltage-step calculation reads plainly, with no change in behaviour.

The block converts `_TopdBm` to volts as `vTop`. It converts `_TopdBm - 100` to volts as well, then splits the span between them into 10 equal steps. For step `X` it computes `vTop - X * vStep` and converts that back to dBm, which matches the comment about equal voltage steps. The bottom value is stored in `huixingUnitBottom`. It is unclear what that name means, and it hides the fact that this is just the volt value at the bottom of the span.

I'm renaming it to `vBottom` so it pairs with `vTop` and `vStep`. Because it is a local, only its declaration and its one use in `vStep` need to change. The arithmetic and the calls to `CDATACOVER.ConverUnitValue` stay exactly as they are, so results cannot move. A test only needs to confirm that the labels for a given `_TopdBm` are unchanged across `X`, for example that `X = 0` gives back `_TopdBm`.